The ECG end-to-end tests drive the app by executing view-model commands directly, such as StartNewMeasurementCommand, StartMeasurementCommand, ViewPdfCommand and SkipCommand, and they read view-model properties for their checks. They never touch the actual buttons or text views. A broken layout binding or a missing click handler would therefore go unnoticed. I want these tests to act the way a user does: tap the real controls and assert on what the screen displays. The main test should also cover reopening a saved measurement from the list and viewing its PDF again.

The ECG tests currently navigate by calling commands on view models. OpenEcgMain goes from home to HomeHeartRateViewModel through HeartRateCommand, and from there to EcgMainViewModel through OpenEcgMeasurementsCommand. OpenMeasurement pairs the watch, opens the main screen and runs StartNewMeasurementCommand. Start runs StartMeasurementCommand and, if a tutorial appears, runs SkipCommand. The PDF check executes ViewPdfCommand and waits on measurement.ViewState.Header. Because every step skips the UI, a button that is never bound to its command would still pass.

I plan to replace each of these calls with a tap on the view's resource id through app.Click, typed to the view model it should land on. The other BluetoothHealth tests are moving to the same helpers, along with app.TextOf for reading what is displayed and app.Rows for counting list rows. That requires a using for SmartWatch.Droid so that Resource.Id resolves. The ids I need are heartRateTabView, openEcgButton, startNewMeasurementButton, startMeasurementButton, skipTutorialButton, viewPdfButton and measurementHeaderTextView, plus recyclerView on the main screen. I should check that each of these exists in the layouts under that exact name. Another option would be to keep the commands and add separate binding tests, but that duplicates coverage. Clicking the real controls tests both the binding and the behaviour in one pass.

EnsurePaired moves into OpenEcgMain, so every caller gets a paired watch first. The disconnected-watch test currently calls EnsurePaired itself to obtain the watch. Now it opens the main screen first and then takes app.Watch(), which I expect to return the already-paired watch; I should confirm that against the helper. That test then taps startNewMeasurementButton and expects the measurement fragment to close. OpenMeasurement shrinks to a single expression over OpenEcgMain. The recording test needs to keep the main view model in hand for the later steps, so it opens the measurement inline rather than through OpenMeasurement.

For the header check I want to wait until the displayed text of measurementHeaderTextView equals the "EcgMeasurementDetailsHeader" string. That moves the check from ViewState to the screen. The PDF count and "%PDF" file-header assertions stay as they are.

The new part of the test goes back with app.Phone.Back() and waits until the recycler shows at least two rows. Then it taps row index 1 and expects an EcgMeasurementViewModel whose header already reads the details title, and finally taps viewPdfButton again. I am assuming row 0 is a header or other non-measurement item and that the new recording sits at index 1. That depends on the adapter's layout and ordering, so it needs checking. Waiting on the row count covers the list loading asynchronously after the back navigation.

The test should pin down several things. Each button actually navigates to its expected view model. The skip button dismisses the tutorial. The header text changes once a PDF exists. A stored measurement reopens directly in its details state. The final viewPdfButton tap has no assertion after it, so at minimum it must not throw. I might later add a check on the PDF count there as well.